Wandering parties on the map move oddly in the vertical direction. A party heading one way up or down tends to turn straight back instead of carrying on, while sideways movement seems fine. Enemy parties that chase the player also make bad choices: the "stay and check for events" option is judged as if it sat at some fixed spot on the map rather than where the party stands. So a party may hold still when it should close in, or step away when staying put is best. Vertical wandering should favour carrying on, and chasing should treat staying put as staying on the party's own tile.

The goal picker builds Poss, a weighted list of candidate goals. It always adds at least one PARTY_GOAL_CHECKEVENT entry, PG. Then, for each open neighbour tile, it adds PARTY_GOAL_GOTO entries, with more copies toward the current heading pdir and none back the way the party came. PG's type is set, but its posx and posy never are, so they keep whatever default the class gives them, probably zero. In the enemy chase branch, every entry gets a rank equal to the Manhattan distance from playerpos to its posx and posy. That means the check-event entry is ranked as if it sat at a fixed corner tile and not where the party stands.

The vertical cases are also reversed. The mapy+1 tile is left out when pdir is DIR_UP and gets three extra copies when pdir is DIR_DOWN. The mapy-1 tile does the opposite. I read mapy+1 as the up tile, so this keeps the party from moving on upward and pushes it back the way it came. I swap DIR_UP and DIR_DOWN in both blocks, so the tile ahead gets the extra weight and the tile behind is left out. I should check that the horizontal blocks follow this same rule and that DIR_UP really means the +y side.

For PG, I set posx and posy from location.GetTileNowX() and GetTileNowY(), cast to short like the GOTO entries. Giving check-event its own rank rule would be a special case. Using the party's tile is simpler, and it is where the party would stay anyway. PG is one object that can sit in Poss several times, so setting it once covers every copy. I also update the comment on the chase ranking. Tests should check three things: heading up puts mapy+1 into Poss with the extra copies and leaves out mapy-1; heading down does the reverse; and in a chase, check-event ranks by the distance from the player to the party's current tile.